High scores break when the player's system uses a comma as the decimal separator, as in German. A score like 120.5 is stored as "120.5" inside a comma-separated list, and reading it back depends on the current culture, so scores come back wrong or fail to load. Saved scores should survive a quit and restart in any culture, and still display in the player's local number format.

HighScoreManager splits the "highscores" preference on commas and turns each piece into a float with float.Parse, which uses the current culture. Under de-DE, "120.5" is not read as one hundred twenty and a half, so the value or its bone weight from Constants.BoneFromScore comes out wrong, or the parse throws. The list separator is itself a comma, so the stored format has to be culture-independent. Stripping or swapping separators by hand would be fragile. The right fix is to parse every entry with CultureInfo.InvariantCulture. The writing side, where the death screen appends Player.feetTraveled, probably needs the same invariant formatting, and I still need to check it. The display text should stay culture-formatted so German players see "120,5 feet".

The existing test seeds the preference string directly, which skips the real save path. I will rewrite it so a pre-existing score of 250 sits in prefs and a run of 120.5 feet ends on Death. Backspace there and then Escape should quit, and the test asserts UnityHost.quit. It then resets the host and registers the scenes again, to stand in for a restart. It loads HighScores with the current culture set to de-DE and restores the culture in a finally block. It should check "250,0 feet" and "120,5 feet", the bone materials at indexes 2 and 1, and that Backspace still returns to the title.